Each single-chart panel (clustering, pie, Pareto, biplot, heatmap, scree, treemap, regression) has its own copy of the logic that finds the plot rectangle notes sit on. Each copy rebuilds that panel's display list to measure it. The copies risk drifting apart, and a fix to one has to be repeated in all of them. The panels should share one definition of "the plot the notes sit on".

Today ClusteringPanel's CurrentPlot reads _chart.ActualWidth and ActualHeight and returns null if either is zero or less. Otherwise it rebuilds the display list through ClusterADisplayList(w, h), asks Charts.DisplayListGeometry.Plot for the clipped plot, and falls back to the whole chart (0, 0, w, h). The pie, Pareto, biplot, heatmap, scree, treemap and regression panels hold near-identical copies. Apart from treemap, which passes its list to Plot without a null check, the only difference between them is which display-list builder they call. Rebuilding the list just to locate the plot is duplicated work, and the behaviour lives in many places.

I'm routing everyone through one helper, ChartPanelParts.PlotOf(_chart), which works from the chart control itself, not from each panel's own builder. For clustering I pass the helper as a lambda straight into SingleChartNotes and delete CurrentPlot. Regression and treemap still use CurrentPlot elsewhere, so there I keep the method and make it a one-line wrapper. The helper should keep the current edge cases: null when the chart has zero or negative size, and the whole-chart fallback when no clip is found. Tests should pin down both cases, plus a chart whose drawn clip comes back as the plot.